The FOR-loop compiler unit still holds small redundant temporaries. In the helpers that emit tokens for the loop's end and step variables, a `DeviceCommand` local is assigned only to be passed straight to `context.AddToken`. The same pattern shows up elsewhere in the codebase. The ask is to tidy these spots so the code reads more directly, with no change to the emitted tokens.

In the end-value helper and in `CreateStepTokens`, the code picks ILOAD when `usage` is `CompilerVariableUsage.GetValue` and ISTORE otherwise. It puts the result in a local `deviceCommand` and then calls `context.AddToken(deviceCommand)`. The local has no other use, so I can pass the conditional expression directly to `AddToken`. The ternary is short enough to stay readable inline. The bigger alternative would be to pull the whole "push address, then load or store" sequence into a shared helper. Both methods end the same way, but that is more restructuring than this cleanup calls for.

The token order and the values emitted have to stay exactly the same. The `ConstToken` for the variable's address still comes first, and the load or store command follows it. The SetValue branch in each method keeps emitting the value before the address. The same kind of inlining fits in a few other places: the simulator's RETURN handling, the TCP receive path, and the ToBool print case. A test should compile a FOR loop, both with and without an explicit STEP, and confirm the token stream is unchanged.